In the A1_S17 ghost chase, the instructor walks over the glass floor without making a sound. Each stride should play a glass-step sound, so the player can hear the chaser coming and the scene matches its intended audio. Trying the door should now also produce a "glass step" sound.

Right now the scene builds the ghost and gives it an Animator with a "grab" clip and "walk" as its default state. The instructor body under the ghost is never given anything that plays sound. The footstep hook in this setup is a clip event, and here that is a state-end message. So I add an instructorGlassSoundScript to the "instructor" object under ghost.transform and give it two glass step clips, glassStep1 and glassStep2. I also give "instructor" its own Animator with a looping 0.8f "walk" clip. That clip sends "playGlassSound" when each cycle ends, and "walk" is the default state, so steps begin when the first 0.8f cycle ends after the scene starts.

I could call the sound from the chase logic instead, but tying it to the walk cycle keeps the steps in time with the animation. I still need to check that playGlassSound exists on the script and picks between the two clips. The act 1 chase test should expect "sound: glassStep" after the door attempt, together with the chanting and instructor BGM sounds.